The client subscription wrapper is cluttered with casts that add nothing. Its constructor casts several values it copies from the underlying subscription, and the convenience `AddMonitoredItem` overloads cast null or the filter argument before passing them on. The same habit shows up in other places, such as `OpcAddVariableTypeNode`'s constructor chaining. The casts make the code harder to read and hint at type mismatches that are not real. Please drop the unneeded casts without changing which overload is called or what values end up on the wrapper.

The constructor copies the subscription's settings onto the wrapper. Right now it casts `MaxMessageCount` to int, and `MaxNotificationsPerPublish` and `MinLifetimeInterval` to long. `MinLifetimeInterval` is assigned twice, with the same cast both times. I only want to drop these casts if the source and target types already line up, so that each assignment is an identity or implicit widening conversion. I still need to check the declared property types on both sides. If a wrapper property is narrower than its source, removing the cast would fail to compile, which is the loud and easy case. If a property is wider, nothing changes at runtime.

The overload casts matter more, because a cast on a null or base-typed argument can steer overload resolution. The two three-argument wrappers pass `null as OpcDataChangeFilter` and `null as OpcEventFilter`. The comment above the first says the cast is there to avoid ambiguity. I think the handler argument already decides the call: `OpcDataChangeReceivedEventHandler` fits only the data-change four-argument overload, and `OpcEventReceivedEventHandler` fits only the event one. I need to confirm that no other four-argument `AddMonitoredItem` overload accepts these handler types. If one does, a bare null becomes ambiguous or binds to a different method.

The four-argument bodies currently upcast the typed filter to `OpcMonitoringFilter` before calling the three-argument form. Without the cast, the compiler chooses the most specific three-argument overload for an `OpcDataChangeFilter` or `OpcEventFilter`. If the class declares a three-argument overload for either typed filter, the call binds there instead of the general one. If that overload then forwards back into the four-argument method, the two would recurse forever. So I have to go through every three-argument `AddMonitoredItem` overload before I remove these casts. The comment about the cast selecting the overload should also be reworded so it matches whatever I confirm.

The same review covers `OpcAddVariableTypeNode`, where `(object)null` is passed in chained constructor calls. The bare null must still resolve to the intended constructor and not to some other one with a compatible parameter. The tests should check outcomes. For the constructor, the wrapper's counts and intervals should equal the source subscription's values. For the overloads, a data-change item and an event item added through the convenience methods should each get a filter of the expected kind, or null, and the handler should be attached only when it is not null.